Westwatch and Eastwatch, the garrisons that open at wave 4, currently sit far out at the mountain-pass mouths. From there they cannot reach the backline traverse that the wave 5 Bridgebreaker crosses between them. Move these two sites onto the mountain-pass tails where the passes meet the roads, so they can engage the Bridgebreaker. They should still stand off the main roads.

GarrisonLayout holds the six site positions in two parallel arrays, xs and zs, indexed by id. Ids 0 and 1 are Westwatch and Eastwatch, placed at (-152, 56) and (152, 59), which the summary calls the mountain-pass mouths. The pair unlocks at wave 4 (UnlockWave gives 4 + id / 2 * 3). That means it is already active when the wave 5 Bridgebreaker crosses the backline traverse between them. At their current spot they are probably too far out to contribute. I move them inward and forward to (-104, 73) and (110, 73), on the pass tails where they join the roads.

The positions are not mirrored exactly, because each site stands 7 m outward of its own spur, which CanyonTerrain.DefineGarrisonRoutes defines. I still need to check that the new points match the spur geometry there, that they do not land on a road, and that they are within reach of CanyonTerrain.BridgebreakerPath. The other four sites, SiteCount, and the unlock schedule stay as they are. I'm only rewriting the doc comment to describe the new placement. A test should confirm that sites 0 and 1 stay off the road surfaces and lie within attack range of the Bridgebreaker path.